When transmitting a batch of subcontractor jobs, an exception rolls back the whole transaction, but the result message can still report some or all jobs as sent. Users need the summary to say truthfully that nothing was transmitted, and to explain why.

Inside the TransactionCoordinator block, each job is processed and successNumber and errorNumber are incremented as it goes. If an exception escapes, the catch calls ts.Rollback(), and the existing comment even admits the success count may already be above zero. The summary after the using block only looks at errorNumber. So a rollback with errorNumber still at zero produces "All data transmitted successfully." That is false, because the rollback undid everything. The exception message is also thrown away, so the user gets no hint of what went wrong.

I'll reset successNumber to 0 in the catch and keep ex.Message in a local that starts out null. When building the summary, I check that local first and report "No data transmitted: " followed by the message, ahead of the errorNumber branches. Checking errorNumber alone isn't enough, because the exception can occur before any per-job error is counted. A test should throw partway through a batch and assert that the result begins with "No data transmitted" and includes the exception text. It should also confirm that a clean run still gives the all-success message.